When the Beidou site editor resets a site's price, it passes the value as a long (-1L). The site's Price is a nullable double, so that value has to be converted and stored. Updating a site price with a number of another numeric type must work, and this needs a test.

The site editor calls service.Update.UpdateObjects on the site with the property name "Price" and -1L. BeidouSite.Price is a double?. If the update path assigns the value to the property by reflection without converting it, a boxed long cannot go into a double? property. The update then probably fails or leaves the old price in place. I still need to check how UpdateObjects assigns values. The likely fix is to convert the incoming value to the property's underlying type, unwrapping Nullable, before assigning it. That is better than making each editor pass exactly the right type, because other editors may pass ints or longs as well. A null value should probably still be assigned as null.

The test sets up an account database, inserts an account and a site priced 0.5, and updates Price with -1L. It then asserts that site.Price equals -1.0, which pins down both the conversion and the stored value. Afterwards it unloads the service and removes the database name, the same cleanup the test above it does.